In the serial monitor tests, the code that turns detections into "Severity: Description" strings is written out in more than one place: once in the rule-evaluation helper and again inline in the stuck-message assertion. The formatting should live in a single reusable spot. That way every test compares detections the same way, and a future change to the format only has to be made once.

Right now the `Found` helper calls `rule.Evaluate(messages)` and projects each `Detection` into `$"{d.Severity}: {d.Description}"`. The stuck-message test repeats that same projection over `stuck.Detections` from the analysis result, so that it can assert it contains "Critical: Identical message repeated 100 times". The two copies can drift apart. `Found` can't be reused in that test, because it takes a rule and messages, not a set of detections that already exist.

I'll pull the projection out into a small static helper that takes an `IEnumerable<Detection>` and returns a string array. `Found` becomes a thin wrapper that evaluates the rule and passes the results to that helper. The stuck-message assertion then calls the helper on `stuck.Detections`. `Assert.Contains` accepts an array just as well as the lazy enumerable it gets today. This is purely a refactor of test code: the output strings stay identical, so the existing assertions keep pinning the same text and no new test is needed. I should check whether other tests in the file build the same string inline and point them at the helper too.